The test for the SeeUserPresences button has been skipped as a "defect". It expects both players to be logged, but the button logs the match's presence snapshot from the create/join answer, and that snapshot lists only the other players. So the button's real behaviour has no coverage. We want a running test that pins down what it does: after joining a room someone else is already in, that player is logged.

The skipped test builds its scenario with CreateAndLetTheOpponentJoin, so we are the creator. The skip reason says SeeUserPresences logs match.Presences, which is the create/join answer's snapshot of the other players. For a creator that is empty, so waiting for both SelfName and the opponent can never pass. I will treat that snapshot as the intended meaning of the button and not chase a live roster. Adding a live roster would mean tracking presence events, and nothing here asks for it.

The test needs the reverse order. I log in and choose the mode. An Opponent enters a random six-digit room first, and we join it through Join_Match_Input and Join_Match_Button. I wait for the "joined the match" log so the join answer has arrived. Then I press the button and wait up to 5 seconds for "Player 1 " plus the opponent's username. That pins both the numbering and that the opponent appears. A random room keeps runs from colliding. I rename the test so it describes this behaviour, and I put a short note on the button call about what match.Presences holds.